Firing the first gun (the shotgun) uses the second gun's ray origin and range. Its shots start from the wrong point and reach the wrong distance, so aiming at Granny with it can miss or hit wrongly. The shotgun should fire along its own configured ray and range.

ShootGun1 currently bails out when RayShoot2 is null. It takes its forward direction from RayShoot2, and it raycasts from RayShoot2.position out to Gun2RayDistance. That is the second gun's setup, probably copied over and never adjusted. So a scene that sets only RayShoot1 and Gun1RayDistance for the shotgun gets no shot at all. A scene that sets both gets the other gun's origin and reach. I'll point the null check, the direction, the origin and the distance at RayShoot1 and Gun1RayDistance. The GunLayers mask stays as it is, since both guns probably share it. Everything after the hit test is untouched, including the IsPOWER branch, and so are the animation and muzzle effects before it.

A test should assign only RayShoot1 (the player camera) and Gun1RayDistance, with LoadedGun true. Granny should be chasing in front of the player. Tapping fire should then unload the gun and set GrannyKilled. That proves the shot now uses the first gun's own ray.